The measurement fields in the survey point-measuring code have names that do not match what they hold. `LastReadingA` holds the horizontal angle and `northing` holds the slope distance. `angleValue`, `savedVerticalAngle` and `easting` hold the face-one readings. `horizontalAngle`, `measuredVertical` and `elevation` hold the face-two readings. `instrumentHeight` holds a vertical offset, and `slopeLength` holds a fixed horizontal angle.

This misleads anyone reading the two-face averaging, offset or display code. `instrumentHeight` is especially confusing because the real instrument height is passed next to it. The fields should be named for their contents across all affected files, with no change in behaviour.

Today the measure-and-save flow keeps the current reading in `LastReadingA`, `verticalAngle` and `northing`. It passes them to `ShowMeasureData` and `ComputeCurvePoint` and lists them in `BuildStoreRows`, where the distance row appears only if `northing.IsValue`. Before a face change, the face-one values are copied into `angleValue`, `savedVerticalAngle` and `easting`. The face-two reading goes into `horizontalAngle`, `measuredVertical` and `elevation` through `ReadTPSData`. The face-two reading can also come from intent extras. `CheckAngleTolerance` then compares the two faces, and `ComputeAverageAngles` combines them and writes the averages back into the current-reading fields.

`MeasureOffsetVA` reads into `LastReadingA` and `instrumentHeight`, but the second value is shown with `FormatVerticalAngle` and passed as the vertical offset beside `offsetHorizontal`. So `instrumentHeight` is really a vertical offset. The names make `ComputeCurvePoint` look as though it receives two instrument heights. They make the averaging call read like it mixes northings, eastings and elevations.

I am doing a pure rename rather than restructuring the face data into a small struct. The struct is tempting, since the three face triplets clearly group together. But a struct would change how `out` parameters bind to `ReadTPSData` and `ComputeAverageAngles`, and how `XDouble.Value` is assigned. A rename keeps every call shape and ordering identical, so the risk stays low.

The new names follow the existing pattern, `verticalAngle` already exists:
- `horizontalAngle` and `slopeDistance` for the current reading;
- `horizontalAngleFace1`, `verticalAngleFace1` and `slopeDistanceFace1` for face one;
- `horizontalAngleFace2`, `verticalAngleFace2` and `slopeDistanceFace2` for face two;
- `offsetVertical` for the vertical offset;
- `fixedHorizontalAngle` for the override that replaces the read angle when it holds a value.

One collision needs care. `horizontalAngle` currently means the face-two angle and will now mean the current angle. I have to rename the old face-two uses to `horizontalAngleFace2` first, so no reference silently ends up pointing at the wrong field.

Every file that touches these fields must change together: this class, the intent-result handler, the calculator/store-rows part, and the initializer that sets defaults from `ConstantTable`. I should probably also check the declarations and any other partial files. The comments that name the fields need updating too, such as the note about averaging writing back, and the one saying which values `MeasureOffsetVA` overwrites.

A test should pin down that behaviour is unchanged. A two-face measurement should produce the same averaged angles and distance. The offset-VA path should pass the same vertical offset to `ComputeCurvePoint`. The store rows should still omit the distance row when no distance was read.